The Jacquard item view model in the ViewModelFactory components does not build. The read/write interfaces it works through no longer convert implicitly to the interfaces that its callers and constructors expect. This shows up in the `Item` property getter, in the spots where color sequence items are created and wrapped in `JacquardColorSequenceItemViewModel`, where existing sequence items are re-added, and in the call to `JacquardBusiness.UpdateJacquard`. I want the class to compile again with the same runtime behavior, so that editing color sequences and saving a Jacquard item work as they did before.

The view model holds a read/write handle, `ItemRw`, alongside the read-only `Item` inherited from its base. The `Item` getter returns `ItemRw` when `IsJacquardItemContainer` is true and `base.Item` otherwise. Several methods call `ItemRw.CreateColorSequenceItem(...)` and pass the result straight into the `JacquardColorSequenceItemViewModel` constructor. Others loop over existing items and hand each `cItem` whose `ColorIndex` differs from the item's back to `ItemRw.AddColorSequenceItem`. The save path passes `Item` and `ItemRw` to `JacquardBusiness.UpdateJacquard`.

The compiler now rejects each of these spots. My reading is that the relationships between the interfaces changed somewhere else. `ItemRw`'s type and `base.Item`'s type probably no longer derive from `ITableItemJacquard`. What `CreateColorSequenceItem` returns is probably no longer an `IJacquardColorSequence`. The items being iterated are probably typed as the read-only sequence interface and not `IJacquardColorSequenceRw`. The compiler cannot widen or narrow these implicitly any more.

The smallest fix that keeps behavior the same is an explicit cast at each call site. The objects themselves have not changed: at runtime the concrete instances still implement both the read and the read/write interfaces. So `(ITableItemJacquard)ItemRw`, `(IJacquardColorSequence)sItem` and `(IJacquardColorSequenceRw)cItem` should all succeed. I could retype the fields, add overloads, or restore inheritance between the interfaces. Each of those reaches into other files, and the goal here is only to make this class build without redesigning its contracts. If the interfaces are meant to stay separate, casts are honest about the assumption being made.

The risk is that a cast fails at runtime if some implementation does not implement both sides. I need to check that every concrete Jacquard item and color sequence item class implements the paired interfaces. This matters most for `base.Item` when `IsJacquardItemContainer` is false, because that item may come from a different source than `ItemRw`. I also want to check that the items iterated before calling `AddColorSequenceItem` are always the writable kind. If any could be plain read-only wrappers, an `InvalidCastException` would surface while the user is editing colors.

The remaining spots all follow the same pattern. They are the second-sequence mirroring when `UseSecondColorSequence` is set and the sequence is `First`, the loop over `selectedColors` that builds both the first and the second view models, and the factory method that creates an empty sequence item with `Key16.Empty`. The `UpdateJacquard` call inside the `TransactionUnit` needs `ItemRw` cast to `ITableItemJacquard` as well. No other code files should need to change.

Tests should pin down the things that now depend on the casts. Reading `Item` should return the right object in both the container and the non-container case. Adding colors with and without a second sequence should create matching view models in both collections. Removing a color should re-add the remaining items without throwing. Saving should reach `UpdateJacquard` with the writable item.